Cleanup scans abort partway when a file disappears between being listed and having its size read. The rest of that category's files are then never counted. Also, running a category's scan again shows a size total carried over from the previous run. Scans should skip vanished files and start each run from zero.

In this file the CBSLogswork loop builds a FileInfo for each listed path and reads its Length straight away. If the file was removed after listing, that read throws. The surrounding catch then ends the loop, so the remaining files never reach the UI. The cheapest fix that keeps the existing structure is to check Exists and continue to the next item. A narrower try around the single read would also work, but it adds more nesting for the same result. A small race remains, since the file can still vanish after Exists returns true. That case probably still lands in the outer catch as before, which is acceptable.

The reset helpers WindowsupdateWorkerClean1demo1 and FeedsCacheworkdemo1 clear their labels but leave systemfiletotal6 and windowsfiletotal1 untouched. A rescan therefore adds onto the old total. They need zeroing in the same place the label is reset. The same pattern recurs across the other category files, each with its own total field, so each needs the same treatment. A test should delete a file mid-scan and confirm that the later files are still counted. It should also run a scan twice and confirm the second total does not include the first.